The two GetColumnViewRow overloads, one looking up by index and one by name, each store the created page object in a local variable and then return that variable right away. It is pointless noise. The wanted outcome is leaner methods with identical behaviour, which keeps this page-object component easy to read and consistent.

Both overloads build the row with CreatePageObject<T>(typeof(T), ...) and assign it to a local named row, which is returned on the next line and used nowhere else. The index overload passes index: index. The name overload first waits for the torvonix-core-controls-columnviewrow element whose text contains the name, then passes that element's parent, found through the ".." XPath. The local adds nothing, so I return the CreatePageObject call directly. That is a pure simplification: same arguments, same order of evaluation, same exceptions from WaitFor or FindElement.

I am not touching the XPath construction or the lookup logic, because changing behaviour is not the aim here. No callers need to change, since the signatures stay the same. Existing tests that fetch a row by index and by name should keep passing unchanged. They pin down that the right row object comes back.